When I pick a result in the global search, nothing happens for pages that keep the default search entry, because that entry carries no action. Every page should appear in search and open when its result is chosen, without each page having to write its own entry.

The base `SearchEntries` in the page class yields one `MenuSearchEntry` built from the translated `TitleKey` and `PathKey`. Its third argument, the action run when a hit is picked, is null. So any page that doesn't override the method shows up in the results but can't be opened from them. Both texts are looked up when the entries are enumerated, which keeps them in the current language, and that should stay as it is.

My fix is to pass a lambda that calls `MenuKitRuntime.Instance?.GoTo(this)`. Resolving the runtime when the hit is clicked, not when entries are built, avoids keeping a stale reference. The null-conditional makes the click a no-op if there is no live runtime. I could make every page override the method, but then each subclass repeats the same navigation code. I still need to check that `GoTo` handles a page that is already on top, and that it clears the search state. A test should select a default entry and check that `Stack.Top` becomes that page.